In the installer's service-registry reading code, a static helper that works out a service's registration type from its registry key is itself named `RegistrationType`. That is the same name as the enum it returns. Because of the clash, every use of the enum in that code has to spell out `Installer.InstallTools.RegistrationType`, which is noisy and easy to misread. I want the helper's name to stop shadowing the enum so the enum can be written plainly. Behaviour must not change.

The static method that reads `REGISTRATION_TYPE` from a service key, or infers the type from the unregister command when the value is missing, is called `RegistrationType`. Inside this class that method name hides the enum `Installer.InstallTools.RegistrationType`. So the method's return type, its local variable, and the `SelfRegister`/`Native` values in the fallback all use the fully qualified enum name. The object initializer in the self-registered service path does the same. The reader that builds `ServiceInformation` stores the method's result in a throwaway local `type` before assigning it. The clash is the root cause. Adding a `using` alias would be a second name for the same thing, so I'll rename the method instead. `GetRegistrationType` fits the `Get…` style already used here, as in `GetStandardServiceStartupType`.

Once the method is renamed, the bare `RegistrationType` resolves to the enum, and I can shorten every qualified reference. The caller can then assign `GetRegistrationType( serviceKey, name )` straight to `info.RegistrationType`, so the temporary goes. The method is private and static, so I don't expect callers in other files, though a quick search for `RegistrationType(` to confirm is cheap. Nothing in the inference changes: a blank or whitespace-only unregister command still gives `SelfRegister`, and anything else gives `Native`. A test should pin both branches, plus the case where a stored value is present, to show the result is the same as before.